The reload-and-reselect logic in the clsXXXXVM view model is hard to read. It assigns the selected item twice in a row, names its loop variable after its own type, and ends a statement with a stray extra semicolon. Tidy it so the intent is clear, without changing behaviour.

After LoadData runs, the method puts the saved Item back into MijnSelectedItem. It then walks MijnCollectie to find the entry with the matching XXXXID and sets Geselecteerd to that entry's index. The assignment MijnSelectedItem = Item appears twice back to back. The foreach variable is called clsXXXXM, which is the same as its type, so every use inside the loop reads like a static reference to the class. The line after the else branch also has an empty statement from a doubled semicolon.

I'm dropping the duplicate assignment. If the setter raises property-changed notifications, the second call probably repeats the same value, and that needs a quick check. I'm renaming the loop variable to item and removing the extra semicolon. The lookup, the break and the trailing NewStatus and StatusReadOnly assignments stay as they are. A test should confirm that after a reload, Geselecteerd still points at the entry whose XXXXID matches the previously selected item.